Error reports sent through ClassErreur.Erreur tag every failure with the company name and a hard-coded 602. That number no longer tells support which build of the application produced the report. Reports should carry the application's actual current version, so each logged error can be matched to the release it came from.

In each catch block of this file, the handler calls ClassErreur.Erreur with the exception text and a context string. That string is Class_societe._nom_courant, a space, and the literal 602. Some comments elsewhere describe 602 as a code that identifies the spot where the error happened. Another comment calls it a fixed version number. Either way, the value never changes between releases, so it adds nothing to the report. Program.maj already holds the version. I will use it in place of the literal, so the tag keeps up with each release with no manual edits.

The same pattern appears across many COMPTA and PAYE files. Some write the number as the string "602", some use 602.ToString(), and at least one uses " v." as the separator. All of them should switch together. The stale comments that mention 602 also need rewording, or they will mislead the next reader.

The message format otherwise stays the same: the company name, then a separator, then the value. One test should trigger a failure path and check that the logged context ends with Program.maj. The test should not depend on the version's specific value.